CppHardwareViewController has accumulated async helpers that are never used, several of them empty. These include a server-fetch helper, JS-code update and download stubs, a project-data initializer that always returns false, and editor-string and font-size setters. They clutter the partial class and mislead readers into thinking the features exist. Remove the dead code without changing any behaviour.

Several private async FSTask members in this part of CppHardwareViewController do nothing useful. CheckJsCodeUpdate, DownloadJsCode, SetEditorString and SetFontSize have empty bodies. InitProjectData only returns false. GetDataFromServer wraps a UnityWebRequest Get but never checks the result or disposes the request. The class is partial, and another part appears to define its own CheckJsCodeUpdate and DownloadJsCode. I still need to confirm that the empty copies here are not what callers bind to, and that removing them causes no overload or resolution change. Because the same names exist elsewhere in the project, I can't settle this by searching for the names alone. I have to check the signatures in every part.

I'll delete the members outright rather than mark them obsolete, since none of them carry behaviour worth keeping. Related cleanups are happening in other files, such as removing unused request helpers. Before deleting anything, I'll search the whole project for references to each method. That includes ILRuntime or hotfix reflection lookups that use string names. A build with no new errors is the main check, along with a quick smoke test of the C++ IDE view covering load, import and font handling.